The culture-sensitive report tests are limited because the culture can only be switched for a bare report run. The stock change test has to duplicate its parameter list and unpack the DataTable itself, where it should just reuse its usual helper. Any test code, such as reading the result or extracting PDF text, should be able to run under a chosen culture such as de-DE.

Today ReportTestDatabase has an instance method RunUnderCulture. It sets CultureInfo.CurrentCulture to the named culture, calls Run with the report class and assignments, and restores the previous culture in a finally block. Only the Run call sits inside that window. So the German check in the national stock change test cannot go through the NationalStockChange helper. Instead it repeats every parameter (startDate, endDate, priceChangeOnly, excludePriceChanges, nationalSupplierDR) and casts the DataSource to a DataTable to pull out the StockCode values. Those copied defaults can drift from the helper's own.

I will replace the method with a static generic UnderCulture<T> that takes a culture name and a Func<T>. It keeps the same save, set and finally-restore logic. That lets the German case call NationalStockChange with just the two percent overrides, which are 5.5 and 6.5 here. I prefer this over adding a culture parameter to each helper. The tax variance and supplier margin tests also call RunUnderCulture, so they move to wrapping database.Run in the same way. In the margin test, PdfText now also runs inside the culture. The assertions stay the same: FAN3 alone in the stock test, journals 2, 4, 5, and BOLT10 present.